After a file dialog has been used, Help > Contents stops opening the help file. It looks for the .chm in whatever folder the dialog left as the current directory. Help should always open the file from the program's own directory, however the current directory has changed.

The help-contents handler builds the path to PodiumPlusSWIS10.chm or PodiumPlusRCA40.chm from System.IO.Directory.GetCurrentDirectory(). That value is process-wide. A file dialog can change it, and so can anything else that calls SetCurrentDirectory. Once the user has browsed to a data folder, the help lookup points there and fails. The fix is to build the path from ProgramSettings.WorkingDirectory, which is probably captured at startup, in both branches. I still need to check where that value gets set. Resolving the help path relative to the executable would also work, but that adds a second notion of "program directory" to the codebase.

The existing test clicks menu item 5,0 while the current directory is still the original one, so it can't catch this bug. I'll save cwd, switch to m_data the way a dialog would, drive the click, and restore cwd in a finally block so later tests aren't affected. The test should assert that the message still contains the path under the original cwd.